The wholesale and customer-sales report services each pack the SQL text and all their repetitive override logic into one file. That logic covers building query parameters, the totals-row sums and the default sort. Reviewing or regenerating the SQL means scrolling past the same date-range and prefix-filter boilerplate in every report. Please split this boilerplate out of the SQL-building files into a separate part of each service class. Every report must keep the same parameters, totals and sort order. Nothing a caller or user sees should change.

Right now this brand summary service overrides GetParams inline, below the SQL generation. It reads beginDate and endDate from the conditions dictionary, and only when they are present and not blank after trimming. If beginDate converts to null, the lower bound falls back to 1900-01-01. If endDate converts to null, the upper bound falls back to 9999-01-01. Otherwise the end bound depends on the end date. When it is on or after DateTime.Now.Date and a time is passed, that time becomes the cut-off. In every other case the bound is the end date plus 23:59:59. Eight text filters follow: branch_no, supcust_no, supcust_clsno, item_no, branch_area, item_clsno, brand_no and ddlSheetType. Each one, when not blank, is sent as its trimmed value plus a trailing "%" so it becomes a prefix LIKE.

The trouble is not wrong behaviour. The same block, with small variations, is repeated across the sibling report services. Those siblings also repeat GetSumSqlString and GetDefaultSort. All of it is mixed into the files where the real per-report work lives, the SQL strings.

The code itself suggests an obvious alternative: pull the date-range logic into one helper on BaseReportAppService and have each report pass only its list of filter keys. I'm not doing that here. The filter sets differ per report. This one has supcust_clsno, branch_area, brand_no and ddlSheetType, which the customer-item report doesn't list in the same way. The sum columns and default sorts are entirely report-specific. One shared helper would change the behaviour of many reports in a single step, and a subtle difference in any of them could go unnoticed. Marking each class partial and moving the overrides, unchanged, into a companion part keeps every report's semantics exactly as they are. It also separates the SQL from the parameter plumbing. A shared helper can come later, once the pieces sit side by side.

The edge cases are about preserving behaviour exactly. The comparison stays `>= 0` against the local clock's date. The time override still applies only when time is non-null. The 23:59:59 addition and the two fallback dates must match. Trimming happens before the blank check and again before "%" is appended. The parameter names, including the "@" prefix, must match the placeholders in GetSqlString, or the query fails at run time rather than at compile time.

Several other things have to line up. The companion part must be in the same namespace, EVMETOR.ESHOP5.Application.Wsm, and in the same assembly. It must also be declared partial, otherwise the two halves won't merge. Each class must end up with exactly one GetParams. Two would be a compile error. Zero is the quieter danger, because the class would fall back to whatever the base class does. I still need to check whether BaseReportAppService declares GetParams as abstract or with a default body. The same applies to GetSumSqlString and GetDefaultSort in the sibling reports I'm splitting. The using directives for SqlParameter, JToken and the collections have to be present in the new part. Some usings in the old file, like Common.Utils in the customer-brand report, become unused and can go. The empty 查询参数 region can stay as a marker.

A test should call GetParams on this service directly. A blank or missing beginDate should add nothing. A past endDate should give date plus 23:59:59. An endDate of today, with a time, should give exactly that time. Each of the eight filters should come back as its trimmed value with "%" appended. For the siblings, the test should pin the totals-row SQL and the default sort strings as well, so any drift during the move shows up.